Task dialogs cannot describe the action they are about when they message other parts of the app. The requested fields are the affected partition or disk, the queued entry being redone, the disk id, the drive letter, whether we run under PE, and whether a recovery partition's file system is being restored. Without them, receivers cannot fill in requests or match an action to its queued task.

Today this helper holds only a `Disk` and a `Partition`. A task dialog's receiver has to dig identifiers out of those objects itself, and nothing records whether the action redoes an already queued entry. The request model elsewhere is getting non-serialized `DiskId`, `DriveLetter`, `UniqueId`, `IsPE` and `RecoveryPartitionFileSystem` slots, and the receiver fills them from the dialog's side. So the helper needs matching members.

I derive whatever I can instead of storing copies, so the values cannot drift from `Disk` and `Partition`. `UniqueId` prefers the partition's `Uuid` and falls back to the disk's, so disk-level actions still get an id. `DiskId` comes from `Device_id`, `DriveLetter` comes from `Mount_point`, and `IsPE` reads the dialogs' global flag. When either object is null the null-conditionals yield null rather than throwing.

Two values cannot be derived. `OldOrderResultUniqueId` stays settable and defaults to empty, meaning a new action. `RecoveryPartitionFileSystem` stays a plain bool.

Tests should check the `UniqueId` fallback and the null cases.